When a game restarts, every faction gets XANA's starting energy. Jeremie, the neutral faction and Franz should each get back their own starting energy instead. Right now a restart changes the balance between the factions compared with a first start.

In the restart branch (VarG.jeuRestart), the code keeps each faction's existing setup and only resets energyManager.energyInitial. It assigns ActionsF.initEnergyXana to all four camps: xana, jeremie, neutre and franz. The doc comment on that field says this too, that it is the value a restarted game gives every faction. So on a restart Jeremie, neutral and Franz all start with XANA's 35000. The values each camp should get are 18000 for Jeremie and 99999 for neutral and Franz. I will set those per camp and leave XANA reading initEnergyXana.

I could add more static fields next to initEnergyXana. I am writing the literals inline instead, because only this branch needs them. The first-start branch probably sets the same numbers, and that still needs a check so the two paths agree. The code comment and the ActionsF summary also need rewording so they say the field is XANA-only. A test should restart a game and check that each camp ends up with its own energyInitial.